The OCW About dialog opens modally over the main window, so the user cannot use the application while it is up. Its OK button only hides it, which probably makes it behave badly as a throwaway. The About box should stay open without blocking, and one instance should come back and come to the front each time.

Right now the SHOW_ABOUT_OCW branch builds a new AboutDialogOCW inside a using block and calls ShowDialog with the parent form from AILClass.Instance.getParentForm(). That blocks the rest of the UI until the dialog closes, and the dialog is disposed on every exit. Since OK only hides the form and does not close it, it makes more sense to keep one instance alive. I'll store it in a new mAboutDialog field, create it lazily, and recreate it if it is null or IsDisposed, which covers the user closing it with the window's close box. Then I call Show followed by BringToFront, so a second request brings the open dialog forward instead of stacking another copy.

One trade-off: the version string from GetAppVersion is read only when the dialog is created, so it won't update in between. That should be acceptable for an About box. The modeless Show no longer passes an owner, so I need to check that the dialog still positions and stays on top sensibly. I should also check that closing the application disposes or closes the kept instance. Tests should confirm that repeated requests reuse the same instance, that a new one appears after disposal, and that the main window stays usable while the dialog is open.